The shot-force and ball-curve code in ControladorTouch has expressions written in confusing ways: a double negative, a literal "00f", and pointless "0f +" additions. They make the touch-to-force math harder to read and review. It should be tidied so it reads clearly, with the ball behaving exactly as it does now.

Where the shot is computed, fuerzaEnY is set from posTouchY as (Screen.height - -posTouchY)/Screen.height, then scaled by 3.1f. Subtracting a negated value is just addition, so I can write it as Screen.height plus posTouchY with the same result. I keep the division and the 3.1f scale untouched. I'm not changing the sign semantics, because the y offset that feeds into fuerEnY depends on them. The literal "00f" for fuerEnX is simply zero, so it becomes 0f.

In the curve block, efectoBalon grows by 1.5f*Time.deltaTime. Then fuEfX and fuEfY are built as 0f plus fuerVelX or fuerVelY times efectoBalon. The leading zero adds nothing, so I drop it. AddRelativeForce keeps receiving the same values.

Behavior should be identical for every touch position, so a test only needs to confirm that the forces and curve match what the current code produces.